The converter class that turns scan image paths into bitmaps is hard to read. It spells out fully qualified Avalonia type names over and over, and each of the three path-to-bitmap converters wraps a single call in a block lambda with an explicit return. This is part of a wider tidy-up of the app's UI code, where redundant namespace qualification and leftover usings are being cleared out. The file should read cleanly, and nothing about its behaviour should change: the same decode widths, the same caching, the same slow-decode logging.

Right now ScanImageConverter exposes three static converters, PathToBitmap, PathToThumbnail and PathToHoverPreview. Each is typed as Avalonia.Data.Converters.IValueConverter and built as a fully qualified Avalonia.Data.Converters.FuncValueConverter<string?, Bitmap?>. Each lambda body is a braced block that only returns LoadBitmap(path, width), using PreviewDecodeWidth, ThumbnailDecodeWidth and HoverPreviewDecodeWidth respectively. In the decode path, Bitmap.DecodeToWidth is passed Avalonia.Media.Imaging.BitmapInterpolationMode.HighQuality, still fully qualified even though the file already imports Avalonia.Media.Imaging. None of this is wrong. It is just noise.

I plan to add a using for Avalonia.Data.Converters and shorten the three declarations to the plain IValueConverter and FuncValueConverter names. Each block lambda becomes an expression-bodied lambda calling LoadBitmap with the same width. I'll drop the redundant namespace on BitmapInterpolationMode, since the existing Avalonia.Media.Imaging using already covers it. I'm leaving the converters as static fields rather than folding them into a helper or a shared factory, because XAML probably references them by name through x:Static and a rename would ripple into the views. Keeping the field names and types identical avoids that.

The one risk is a name clash once the new using is in, for example another IValueConverter or FuncValueConverter visible in this file. That needs a look, though a clean build would catch it. The LoadBitmap logic itself is untouched: the try block, the stopwatch and the 250 ms logging threshold stay as they are. No new test is really needed. The existing build, plus whatever covers the converters producing bitmaps at each width, should confirm each converter still calls LoadBitmap with its own decode width.